The rectangular-slab adhesive-anchor path no longer resolves its minimum-thickness helper cleanly now that shared constants and helpers are being reorganized. That setup step needs to build again and keep computing the adhesive anchor's Hmin exactly as it does today, so slab checks stay unchanged.

Right now the rectangular-slab setup clones the object, sets Hef from EmbedmentEffective, and sets baseObject.Hmin through an unqualified Utility.Calc_Hmins_ADH. It passes the insert size's DrillBitID, the effective embedment and the nominal diameter. After that it picks the minimum edge distance from the live instance's IsReducedTorque flag. As shared codes move out of Constants into Codes elsewhere, the bare name Utility probably no longer points unambiguously at the data-access helper that owns Calc_Hmins_ADH. That is most likely a clash with another Utility in the business-logic namespaces, though I still need to confirm which one.

I could add a using alias at the top of the file, but then this file would behave differently from the CalculateAll call sites for Calc_Hmins_ADH and Calc_Hmins_ADH_Masonry. Those I am fully qualifying as DataAccess.Helper.Utility, so I do the same here. The arguments and the reduced-torque branch stay as they are. A test should pin Hmin for a known drill bit, embedment and diameter to the value it produces today.